Three string helpers in the shared functions code misbehave. The email check ignores addresses written with uppercase letters. The phone check accepts runs containing symbols like #, % or commas. Building a path drops the filename entirely when the base path already ends in a slash. Each should give the obvious answer so callers can trust them.

The email pattern only lists lowercase letters and is called without options, so "John@Example.com" fails. Adding `RegexOptions.IgnoreCase` fixes that without duplicating every class as A-Z. The phone pattern's middle class `[\d+() -.]` is wrong: the hyphen between the space and the period makes a range from space to period, which takes in every punctuation character in between. So strings like "1#%&*,2345" pass. Moving the hyphen to the end of the class makes it a literal, so the class is just digits, plus, parentheses, space, period and hyphen. The pattern stays unanchored on purpose, as the comments say, and the 5 to 17 repeat count stays the same.

In the path helper, the branch that adds the filename only runs when the path does not end in '/'. A path with a trailing slash plus a filename falls through both branches and comes back without the filename. I'm loosening that branch to any non-empty filename and only adding the separator when it isn't already there, so the join never puts a second slash after a trailing one. Tests should cover mixed-case email matches, a phone-like run broken by '#' or ',' being rejected (and hyphens, dots and spaces still accepted), and a trailing-slash path joined with a filename.